Printing the data list has two problems. Each print run creates a new font and never frees the old one. Every ruled line on every page creates a pen that is never freed, so GDI handles pile up with each print and a long printout could exhaust them. Also, the first column only gets its row number when the row index is below the number of memory-archive records. Outside change mode, data rows past that count print with an empty number cell. Printing should release its drawing resources and number every printed data row when not in change mode.

In printData_Click the handler assigns a new "MS UI Gothic" 9-point Font to the printFont field on every call, and nothing disposes the one it replaces. The page-drawing loop calls e.Graphics.DrawLine with a fresh Pen for each horizontal rule, each vertical cell border and the final bottom line. These are thick pens for the outer edges and normalgisen pens for the inner ones, and none is ever disposed. A single page creates roughly rows times columns pens, and they stay alive until the finalizer gets to them. The same kind of leak is being fixed in the other print code, where one font now serves the whole page and the images are disposed after drawing.

I can't wrap printFont in a using block. It is a field the print-page handler reads, probably across several page events, and height is taken from it. So I dispose the previous instance just before assigning the new one and leave the current font alive for the print job. For the pens, I could cache two pens as fields, but that adds lifetime management for the form. Wrapping each short-lived pen in a using statement keeps the drawing code local and frees each pen right after its single DrawLine call. The cost of creating a pen is negligible next to printing.

For the row numbers, the column-0 branch checks rowPos < PHForm.Mem.MemDataArchive.memArc.Count. That limit fits change mode, where the grid probably mirrors the memory archive. When changeMode is false the grid holds other rows, and numbering them against the archive count is wrong. I relax the condition so numbers print when the row is inside the archive or when not in change mode. The enclosing check on rowPos < datalistDisplay.Rows.Count and the column count still keeps numbering within real grid rows. The header row at rowPos == -1 goes through its own branch, and change-mode behaviour stays as it is.

A test should print with changeMode false and a grid longer than memArc, and check that every data row gets its number. With changeMode true it should confirm rows beyond the archive stay unnumbered. Triggering print several times in a row should not grow the GDI handle count. Anything else that reads printFont outside this handler still needs a look to be sure it never holds a reference to a disposed font.